Asking the history client for bars with a span longer than a day does not merge the days. A two-day request over four stored day bars should give two bars, each covering two days. Today every day bar seems to stay its own bucket, so multi-day charts show daily bars instead. Multi-day bucket boundaries should be fixed and the same for every query, whatever window is asked for.

GetStartTimeFromMinute anchors every bucket at local midnight of the timestamp's own day. It then floors (Hour * 60 + Minute) / cycle onto that anchor. For a span longer than 1440 minutes that quotient is always zero, so each bar starts its own bucket at its own midnight and no two days ever share one. UpdateCycleListFromDay uses this helper, so day bars folded into a two-day span come back unmerged. The fix is an anchor that lies before every day. For cycle > 1440 I use DateTime.MinValue, which is a Monday, and compute the group from the whole minute distance (atTime − origin), not from the time of day. The cycle == 1 path and spans up to a day keep their current anchors. I prefer this to anchoring on the first bar or on the query start, because those would move the boundaries whenever the window moves. A week start would not work either, since two days do not divide a week evenly. One edge case is the cast of TotalMinutes to int, which is probably within range for present dates, but it is worth keeping in mind. The span is counted in calendar days, so weekend gaps still count toward it.

The arithmetic should land on the right bucket at once, so the 24-step toll loop breaks on its first pass. I update its comment and the UpdateCycleListFromDay summary to match. The test stores day bars from Monday 4 March 2024 to Thursday 7 March 2024. It requests a span of TimeSpan.FromDays(2) through a hosted quote server. It then expects start times of 6 March and 4 March, in that order.